The sample program only ever adds event handlers to the Mathcad application and worksheets, so it never shows that a handler can be taken off again. Callers of the interop library need to see removal in practice: a handler removed before an event fires never runs, and one removed after a step stops running while the other handlers and the connection keep working.

Today the program wires handlers with add_WindowActivated, add_Quit and the like on the application, and add_Changed and add_Recalculated on the worksheet's events and on the Worksheets collection, always as inline lambdas. A lambda that is never kept cannot be passed to remove_*, so the sample cannot show removal. I will hold the handlers in typed locals, _IApplicationEvents_QuitEventHandler, _IWorksheetEvents_ChangedEventHandler and _IWorksheetEvents_RecalculatedEventHandler, so that the same delegate reaches both add and remove. Removal goes by the delegate that was added, so a fresh lambda would probably match nothing.

I will show two cases. For Quit, I add a handler and remove it at once. Its message says it is on a removed handler, and it should never print, even though the plain Quit handler still prints. For the worksheet, I add changedOnce and recalculatedOnce next to the existing handlers. I remove them right after sheet1.Recalculate() in the regions step, before the line that prints the regions count. Their messages should show up for the changes and the recalculation up to that point and not after, while the original Changed and Recalculated handlers keep printing. The provider tests already pin down that removing one handler stops only that handler and keeps the connection. So the sample's output is the thing to check here. I should compare it by eye for where the "removed after it" lines stop.